The CSV reader loses data in two ways. A quoted empty field ("") cuts the line short, so every field after it disappears. Also, making a second reader with a different delimiter changes the delimiter of readers that already exist. Empty quoted fields should read as empty strings, and each reader should keep its own delimiter, so that converted data stays complete and correct.

In the quoted-field branch of the line parser, strField stays null until a character is appended. A field written as "" therefore comes back as null. Parse treats null as the end of the line, so it stops there and drops every field that follows. The smallest fix is to turn a null into an empty string once the character loop ends and before the trailing spaces after the closing quote are skipped. That way null is still used only to mean "end of line". I'd rather do that than change how Parse reads null or rework the doubled-quote handling that relies on strField being null. The second fault is that s_parser is static. Every constructor replaces it, and the last one wins, delimiter included. Making it an instance field fixes that. The name keeps its s_ prefix, which is now misleading, but renaming it is optional.

The other copy of CsvLineParser and CsvReader has the same two faults and needs the same two fixes, plus corrected comments. Tests should check several things. A line such as a,"",b should give three fields, with an empty string in the middle. A trailing "" should give an empty last field. Two readers with different delimiters, opened one after the other, should each split their lines correctly.